The check that refuses to build a straight island longer than the straight road section is written twice in the same method, once up front and again inside the straight branch. Keep the rule in one place so it cannot drift, with the user-visible behaviour unchanged.

When SettingsData.Gerade is set and LaengeGeradestrasse is smaller than InsellaengeGerade, the method already shows Properties.Resources.keineErzeugung early on. Later, inside the if (SettingsData.Gerade) branch, the same comparison runs again and shows the same message before returning, ahead of constructing CentralIslandStraight and calling GoWork. The early block probably returns right after its message box, which would make the inner copy unreachable for that case. I still need to confirm that return so the inner check is not the only thing stopping the build. If both copies could run, the user would also get the message twice.

I'll keep the early check, because it rejects bad input before any later setup work, and drop the nested copy. I'll move its explanatory comment up to the surviving check. Since the comparison is identical, the boundary stays the same: an island exactly as long as the road is still allowed. A test should pin down that an island longer than the road shows one message and creates no straight island, and that an equal length still builds one.